The test that checks bug counts by month and by priority expects exactly one month with a nonzero resolved count over the last twelve months. That depends on whatever data happens to be seeded and on the current date, so it breaks easily. I want the test to prove that resolving an issue this month actually raises the resolved count for the current month, so regressions in that query get caught.

Right now the test calls GetResolvedBugCountByMonth with 12 and asserts that the single nonzero entry is "1". That only checks a property of the fixture data. It fails as soon as the seed data or the calendar moves, and it says nothing about whether a newly resolved issue gets counted. I'd rather measure a delta. I take a baseline with a two-month window, save a new Issue through UpdateIssue with a ResolutionID and a ResolutionDate of DateTime.Now, and fetch the counts again. UpdateIssue returns an array whose first element is an error message, so I assert it is empty before trusting the second read.

My guess is that the most recent month sits at index 1 of the two-entry result, but I still need to check the ordering in the service query. If that holds, the expected result is the earlier month unchanged and the current month up by one. Comparing the whole array also catches the issue landing in the wrong month.

One edge case: a run that crosses midnight at the end of a month could break this. That seems acceptable. I keep the active-by-month length check and the priority-sum check as they are, and I rename the test to match what it now proves.